After a restart, the installer log always says the configuration "is back online", even when every attempt to ping the cameras failed. The log should report whether the cameras actually came back, so that people reading it are not misled about the system's state.

Right now the method looks up PingCameras through reflection and, if it finds it, calls it in a do-loop. The loop stops at the first successful ping or after 10 attempts. The result lives in a local `res` that is declared inside the else branch. After the branch, installer_logger writes CONFIGURATION_NAME + " is back online" no matter what, so a run where no ping ever succeeded still reports success. The comment even says so.

I'll move `res` out to method scope, starting as false, and let the loop set it as it does today. The final line then picks " is back online" or " is not back online" from `res`. This also covers the case where methodPing is null: the cameras were never checked, so "not back online" is the honest message. I need to update the comment on the loop to match. A test should check the log text in both cases: pings that succeed and pings that always fail.